The effect pool setup in EffectManager uses a misspelled local, `preba`, for the loaded prefabs. It also casts the result of Instantiate to GameObject when it is already one. The code should read cleanly and keep its current behaviour. This is part of a wider tidy-up of redundant casts and hard-coded values.

In the pool setup, EffectManager loads one prefab per effect into a local array sized `(int)Def.MAX`, filling it from `_Path[i]`. Then, for each effect, it instantiates `_PoolNum[i]` copies, deactivates each one and adds it to a list. The local is named `preba`, which is probably a typo for "prefab". `Instantiate(preba[i]) as GameObject` casts a value that is already a GameObject. The generic Instantiate returns the same type it is given, so the cast adds nothing.

I'll rename the array to `prefab` at its declaration, at its fill and at its use, and drop the `as` on Instantiate. I'm keeping the `as GameObject` on Resources.Load. Its non-generic form returns an Object, so the cast is still needed there. Switching to `Resources.Load<GameObject>` would work too, but that goes beyond a tidy-up. Nothing else uses the local, so no other code is affected. No behaviour changes, so a compile check and a quick check that the pools still fill are enough.